The private report helper that builds the chapter about slopes for speed limit transitions has a misspelled name ("Transistions"). That makes the report-building code harder to search and read, and the typo tends to get copied into new code. The method should be spelled correctly, with report output unchanged.

The report builder assembles its chapters in sequence. One step calls a private method, CreateSlopeForSpeedLimitTransistionsChapter, passing speedLimitsTransitionsBL, the general and SDM/SDPM resource strings, and the UI adapter, and adds the returned ChapterReportSnippet to the chapters list. The only problem is the misspelling "Transistions" in that method name. The neighbouring local, speedLimitTransitionsChapter, is already spelled correctly, so the method name is the odd one out.

I'm renaming the method to CreateSlopeForSpeedLimitTransitionsChapter and updating its one call site in the same file. The signature, parameters and body stay untouched. Because the method is private, nothing outside the class can bind to it. I'll still grep the project for the misspelled name in case reflection, comments or documentation refer to it. No behaviour changes, so no new test is needed. A successful build and an unchanged generated report are enough to confirm the rename.